The static class that holds the shared Autofac container in the Business Central integration plugins is named AutofacProviderService. It is not a service in the plugin sense: it is never resolved or injected, and the tasks call it statically. Its name should say it is a container provider and drop the "Service" suffix. Every scheduled task that uses it should then read consistently, with no change in behaviour.

Each scheduled task, this UploadSalesCredits one included, checks whether the static provider is not yet initialised or whether m_actionTestServices is set. If either holds, it calls Initialise with the parameters, the plugin database service and the test action. It then resolves its dependencies through ResolveRequiredDependency. The class name sits next to real services such as INotificationService and ISalesCreditSyncService, so it reads as one more of them. The name AutofacProvider describes what the class does. I want a plain rename, not a wrapper or a type alias. An alias would leave two names for one static container and hide which one is current.

The class declaration itself has to be renamed, and every call site has to follow: the supplier, product, customer, sales order and sales invoice tasks all use it. There is probably also test code that calls it, which still needs a look. Comments that mention the old name, such as the note on IsInitialised in the customer download task, should be updated as well. Everything else stays as it is: the initialise condition, the order of resolution and whether resolution happens inside or outside the try block. Existing tests that pass test services should still pass unchanged, which shows that initialisation and resolution behave the same.